The external-reference sync routines for gender, triage priority, complaint codes and special needs identify their reference category with bare integer literals (6, 13, 16, 17). These appear both in lookups and in the category assigned to new rows. A reader cannot tell which category a number means without checking elsewhere, and a typo would quietly write rows into the wrong category. The sync code should name each category through the project's existing reference-category enumeration. Behavior must stay exactly the same: the same category values are looked up, created and marked obsolete.

Each sync routine follows the same pattern. It clears the ExternalReferenceTable, looks up an existing row with FillByCategoryDescription or FillByCategoryCode, and otherwise creates a row with AddNewRow, setting ReferenceCategoryID along with Code, OrgTraxID and IsObsolete. Afterwards it reloads everything in that category with FillByCategory and sets IsObsolete on any row whose ExternalReferenceID is missing from the keys collected during the pass. The special-needs routine also has an else branch that calls FillByCategory and marks every row in the category obsolete. Every one of these calls passes a magic number for the category. The only hint of meaning is an inline comment on the ReferenceCategoryID assignment, and nothing ties the lookup literal to the assignment literal.

These values are not arbitrary. They must match the reference categories the rest of the application uses, and the project already has Enum_ReferenceCategory for that. The fix is to pass (int)Enum_ReferenceCategory.Gender, .Triage_Priority, .ComplaintCode and .SpecialNeedsCodes wherever the literal appears now. The cast is needed because ReferenceCategoryID and the Fill methods take int. The member names above are the ones I intend to use, but I still need to confirm in the enum that Gender is 6, Triage_Priority is 13, ComplaintCode is 16 and SpecialNeedsCodes is 17. If any value differs, this stops being a pure refactor and would move data between categories. That check is the most important part of the work.

One alternative is a private constant in this class for each category. That would create a second source of truth beside the enum, which is the drift this work is meant to prevent. Another is changing the Fill methods to accept the enum type directly. That would be cleaner at the call sites, but it widens the change to the data-access layer and its other callers. Casting at the call site keeps the change limited to the sync routines.

Edge cases are few because the runtime values do not change. Within each routine, the lookup, the assignment on creation, and the obsolete-marking FillByCategory must all use the same enum member. If they differed, rows would be created in one category while a different category was obsoleted, which would quietly damage data. The special-needs else branch is easy to miss because it is the only place that obsoletes without a preceding loop, so it needs the substitution too. I'll leave the trailing comments such as "External Gender categoryID" in place; they are now redundant but harmless.

I don't expect anything else to need changing, but the rest of this file probably has similar literals worth a search. A search for the same numbers passed to ExternalReferenceTable methods elsewhere would show whether other callers should follow. I won't change them here unless they are in these routines.

A test should confirm behavior is unchanged. Run each sync against a fixture organization and check that new rows get the expected ReferenceCategoryID. Check that an existing row matched by description (gender, triage) or by code (complaint, special needs) is updated rather than duplicated. Check that rows not seen in the source are marked IsObsolete within the same category only. A simple assertion on the enum's integer values would also catch anyone renumbering the enum later.